Some names in the NPC dialogue button script are misleading. The field holding the speaker's display name is called as if it were a Unity tag, although it is just the text of the button's label. A private helper method is also spelled with a stray capital ("CLose…"). Similar confusing names, such as the gift counter local that reads like a name, make the dialogue and gift scripts harder to read and search. I want these names to say what they hold or do, with no change in game behaviour: the same lines, in the same order, for every character.

`NameBtnController` reads its speaker name once in `Start`, from the first `Text` component on the object or its children, and stores it in `tagName`. Every dialogue entry point then passes that string as the speaker label: `NormalChat`, `ChatInIndex`, the `CarrotLife` branches, `FeelingPeopleTalk` and the `XiaoDingEvent` path. They hand it to `ChatImage.ShowChat` or `ChatImage.ChatNormalInIndex`. The value has nothing to do with Unity tags. Because every `Component` already exposes a `tag` property, `tagName` suggests the wrong thing and sends a reader looking for tag lookups that are not there.

The fix is a plain rename to `chatName`, which matches what the field feeds into. The Chinese comment beside it, about using the interacting name as the clicked name, already fits the new name, so I leave it. I also fix `CLoseOtherVerticalLayOut` to `CloseOtherVerticalLayOut`. That private method is called only from `ShowVerticalLayOutFuc`. It turns on the given layout, sets its scale to zero so it can grow, and collapses the other objects tagged "VerticalLayOut". The doubled capital is a typo that hurts text searches for "Close". In the same sweep, `Gift.DecreaseAmount` has an `int` local called `name` that hides the inherited `name` string of the object. It holds a stored count, so it becomes `amount`.

I could go further. The label text could be read on each click instead of cached, the field could move to something like `gameObject.name`, or the repeated index-and-wrap logic could be pulled into one helper. All of these change behaviour or scope. Reading the label live would pick up any runtime text changes that the cached value ignores today. I want a change with no behavioural difference that can be reviewed at a glance, so I keep to renames and leave the `Start` caching and all index handling as they are.

Renames in Unity carry one real risk: serialized data and inspector wiring. `tagName` is private with no `[SerializeField]`, so it is probably not serialized and no scene or prefab data refers to it. `CLoseOtherVerticalLayOut` is private, so it probably cannot be the target of a persistent button `OnClick` binding. Those bindings would point to the public `ShowVerticalLayOutFuc`, and its name stays the same. The public dialogue methods, `NormalChat`, `ChatInIndex`, `FeelingPeopleTalk` and the rest, keep their names, so button bindings to them are unaffected. The `Gift` local is method-scoped, so the `PlayerPrefs` key, still `gameObject.name`, and the stored values do not change.

Nothing else should need to change for the rename itself, since every use of the old identifiers is inside this class or method. Even so, I will run a project-wide search for `tagName` and `CLoseOtherVerticalLayOut`, in case of reflection, `SendMessage` or `Invoke` calls that use the method name as a string. Such callers would fail quietly at runtime instead of at compile time. The same search should cover the further files changing alongside this one.

For testing, compiling is the first check. Beyond that, a test should confirm that the dialogue order is the same. The comments give exact sequences. With three lines, `ChatInIndex` shows 0, 1, 2, 0 and so on. With four lines under the `CarrotLife` flow, the clicks show 0, 1, 2, then 3 from then on. The speaker label must still equal the button's text. A check on `DecreaseAmount` should confirm that the stored count under the object's name drops by exactly one per call.